In PlayerController, SetHorizontalMovement is wordier than it needs to be. It sets the walking flag through a ternary that returns false or true, and it builds the velocity in a throwaway local. The cleanup should keep behaviour exactly the same and make the method easier to read and maintain.

Right now SetHorizontalMovement sets the animator's "Walking" bool with `Math.Abs(val) < 0.5f ? false : true`. That is just the negation of the comparison for any val that is not NaN, so I can pass `Math.Abs(val) >= 0.5f` directly. I have to keep the boundary exact. At a magnitude of exactly 0.5 the old code takes the false branch of `< 0.5f` and returns true. The new comparison with >= also gives true there. Zero still gives false, which matches the comment that 0 stops the walk animation. The velocity is currently built in a local `vel` and then assigned. I'll assign `new Vector2(val, 0)` straight to `rigidbody.velocity`.

I'm leaving the flip logic and the `flipped` flag alone. A test should check that "Walking" is false for 0 and for values just under 0.5, and true for exactly 0.5 and -0.5. It should also check that velocity equals (val, 0). Alongside this I'm removing an unused `position` local in PatrolSoldier.moveToPosition, which has no effect on behaviour.